The spring sale promotion's state-changed event ID uses a mixed naming style, EventID_StateChanged, unlike the usual all-caps constant convention. It should follow that convention, and every place that subscribes to the event, including the spring sale pre-open popup, needs to keep compiling and working.

The pre-open popup subscribes to PromotionSpring's state-changed event in OnShowEffectStart and unsubscribes in OnHideEffectStart, so a hidden panel never gets OnStateChanged. Both calls refer to PromotionSpring.EventID_StateChanged. Once the constant on PromotionSpring is renamed to EVENT_STATE_CHANGED, this file stops compiling unless both references change with it. I could keep the old name as an alias, but that would leave two names for one event, which defeats the rename. So I am updating both call sites here and leaving the show/hide registration and tracking calls as they are.

The edge case to watch is register and unregister drifting apart. If one used a different key, the handler would leak past hide, so both must use the same new constant. Other listeners of this event probably exist elsewhere and still need a look. A useful test is that showing the panel and then hiding it leaves no OnStateChanged handler registered.